Several locals and parameters in the UI helper code have vague names like `val`, which makes the cleanup and initialization logic harder to read. They should be renamed to say what they hold, and nothing the code does should change.

In the UI removal path, the branch for UIDynamicInputField casts the element into a local called `val`. It then clears `val.jss.inputField` so the storable stops writing into a destroyed field. Init takes a UIArrayParams argument, also called `val`, and copies its uiName, cols and rows into the instance. In both places the name tells nothing: one is an input field and the other is a set of init parameters. I'm renaming them `field` and `initParams`. This matches the other tidy-ups going in alongside it, such as `choices`, `clipNames`, `header`, `sceneInstanceCount` and `Bond` becoming `Bind`.

Both names are local to their scope. The input-field cast is a method-local, so no outside code can refer to it. Init's parameter name could matter to any caller that passes it by name, so I'll search for one. The null check on `jss` and the assignment of UIName, cols and rows stay as they are. A test only needs to show the code still compiles and behaves the same: removing an input field still nulls the storable's link, and Init still copies all three values.